Sales return validation lets through a return that includes a parent row (a kit or BOM-style parent) without any of its child rows, even when the upstream document's parent has children. Such a return should fail the parent/child completeness check so that parents are never returned without their components.

Right now the check only loops over dicCurrSonRowIds, so it only looks at parents that already have child rows in the return. For each one it compares that child set against dicUpSonRowIds when the same parent key exists upstream. A parent in lstCurrParentRowIds with no entry in dicCurrSonRowIds is never visited, so it passes silently, and the existing comment says as much. That is the gap: a parent returned alone, whose upstream counterpart has children, should be rejected.

I'll put a separate pass over lstCurrParentRowIds ahead of the existing loop. It returns false when the parent has no key in dicCurrSonRowIds while dicUpSonRowIds holds that key with a non-empty list. I'm adding a new pass instead of changing the existing loop, because that loop iterates the current-children map, and that map by definition cannot contain these parents. A parent unknown upstream, or one whose upstream child list is empty, still passes. I'll update the comment to match. Tests should cover a parent returned without children that have upstream children (fails), a parent with no upstream children (passes), and a parent unknown upstream (passes). Whether the parent ids use the same key space in both maps probably needs a look.